The touch-input handling in the player script uses misleading local names. The flag and finger ID for the cover-eyes button are still called "jumping" and jumpFingerID, though nothing here jumps. The rewind flag is called rewindthis. In the camera-drag code, a vector named resetCamera actually holds the current drag point of the camera finger. Anyone reading or changing the mobile controls has to work out what these names really mean. The names should describe what each value represents, and the game's behaviour on mobile and desktop must not change.

On mobile, the update loop goes through the active touches and raycasts each one against coverEyesbutton and rewindbutton. A hit on the first sets a local flag, jumping, and records the finger in jumpFingerID. A hit on the second sets rewindthis and records rewindFingerID. Later, jumping drives coveredEyes = true and zeroes moveDir. rewindthis feeds the mobile half of the condition that sets rewinding. Because of these names, a reader expects jump logic and finds eye-covering. The "this" suffix on the rewind flag also says nothing useful.

The camera block is the worse case. resetCamera starts at Vector3.zero. It is set to camDragStart when a new camera finger is picked up, then to the projected hit point on dragplane while that finger moves, and back to zero when resetCam holds. The offset is resetCamera minus camDragStart, scaled by 50 and applied to camAngle. Then camDragStart takes the value of resetCamera. So the variable is the current drag position, and the "reset" in its name only fits one of the three places it is assigned. That is easy to confuse with the separate resetCam boolean right beside it.

I plan a pure rename. jumping becomes coverEyesTouched, jumpFingerID becomes coverEyesFingerID, rewindthis becomes rewindTouched, and resetCamera becomes currentCamDrag. These names pair each flag with its button and mark them as touch results, which also keeps them apart from the persistent coveredEyes and rewinding fields. I considered restructuring, for example pulling the touch scan into a helper or merging the flags into fields. I am not doing that, because these are method locals used only in this one method. A rename keeps the change easy to review and leaves no room for a behaviour shift.

Every use has to change together. coverEyesFingerID is also read in the camera section, where a touch is taken as the camera finger only if its ID differs from joystickFingerID, rewindFingerID and the cover-eyes finger. Missing that reference would not compile, so the compiler will catch it. Still, I need to check that nothing else in the method reused these names, such as a shadowing variable or a field with the same name. If a field called jumping existed, a missed local rename could quietly bind to it. I should check that. The desktop branch of the rewind condition, with the "e" key, mouse 1, the Ouya R1 button and the Rewind axis, stays as it is. Only the mobile operand changes name.

For edge cases, the initial values must stay exactly as they are: false for the flags, -1 for the finger IDs, and Vector3.zero for the drag vector. The -1 matters because the camera-finger exclusion compares against these IDs. If no button was touched, they must not match any real fingerId. The order of assignments in the camera block also stays the same, so camDragStart still ends up equal to the current drag point each frame.

No automated tests probably exist for this MonoBehaviour, so the check is manual on a touch device. Holding the cover-eyes button should still cover the eyes and stop movement. Holding rewind should still rewind. A finger on either button must never grab the camera. Dragging on the drag plane should rotate camAngle just as before, and lifting the finger should reset the drag without a jump in rotation.